The ChangeReason enum's "ModidierRemoved" member, plus a few field and local names in the attributes code, carry misspellings. These leak into code that subscribes to change reasons and make the API look sloppy. Correct the spelling to ModifierRemoved and clean up the other misspelled identifiers.

Right now, when a non-preview modifier is removed and the caller passes ChangeReason.Default, this code reports ChangeReason.ModidierRemoved to UpdateBaseValue or UpdateCurrentValue, depending on which value the modifier targets. The name is just a typo in the enum, so I'm renaming the member to ModifierRemoved and keeping its value at 2. Adding a correctly spelled alias next to the old one would keep old callers compiling. But it would leave two names for one reason, so a straight rename is cleaner. Any data serialized as the integer still maps to the same value. Anything that stored the enum by name probably needs a check.

Every reference has to move with the enum. That means both branches in this method, plus any listeners that switch on the old name, which I'll find by searching the project. While I'm here, I'll also fix the other misspellings: rtMmodifier in ModifierReference and dupplicates in ValidateValueList. Both are private or local, so the behaviour doesn't change. A test should remove a modifier with the default reason and assert that ModifierRemoved is the reason reported.